Adding or removing a schema definition through the collection's ICollection members leaves a cached code hash in place. Anything that relies on that hash can then see a stale value that no longer matches the list's contents. Direct list edits should invalidate the cached hash.

The ICollection members on this schema definition collection, Add and Remove, work straight on FList. They skip the modify check, the hash reset and the change notice, and the doc comment says so. As a result, the code hash stays cached after the contents change. Callers that later read the hash get a value computed from the old list. I want these members to stay lightweight, with no modify check and no change notice, because the comment suggests they exist for direct manipulation. So I only add a call to FreeCodeHash and leave the full checked path alone. Routing them through that path would bring in checks and notices that their callers probably don't expect.

In Add, I free the hash after FList.Add. In Remove, I free it before returning FList.Remove's result. That also drops the hash when the item isn't there, which is harmless because the hash only gets recomputed. I still need to check Clear and any other direct mutators in this region for the same gap. I'll update the summary comment to match. A test should read the hash, then Add or Remove, and confirm the hash is recomputed against the new contents.